Handlers like SetMute and SoundPlay take parameters with opaque names such as i and j. Readers cannot tell what those parameters mean without reading each body. They should get descriptive names so the code documents itself, and behaviour must not change.

SetMute(bool i) sets every AudioSource's mute to i, but only while sound is on. The summary above it already speaks of a "mute" broadcast, so I'm naming the parameter mute. SoundPlay(string i, bool j) switches on i for cases like "click", so i becomes nameSound. The bool j gets the name playStop, because it probably toggles playing against stopping. Its use in the cases below "click" still needs a look to confirm that. ManagerConnect in the sibling class gets the same treatment: isConnected and playerName. Its assignments to connected and namePlayer stay as they are.

These are private methods, probably reached by string-based messaging. Renaming their parameters leaves the method names and signature types as they are, so senders are unaffected. Inside each body, every use of the old names has to follow the rename, including any use of j further down SoundPlay. A test only needs to show that mute and click behaviour are identical before and after.